The bulk-copy helper never releases the SqlBulkCopy object it creates, so its connection can stay tied up after a write. With a small connection pool, the next database call can then time out. Each bulk write should release its connection when it finishes, including when it fails.

The helper creates a SqlBulkCopy from connStr with UseInternalTransaction, sets DestinationTableName and calls WriteToServer(dt), but never disposes the object. The connection it opens from the connection string is probably held until the object is collected. When the pool is tight, for example with Max Pool Size=1, any later call such as ExecuteNonQuery or ExecuteDataTableSP waits for a free connection and times out. I want cleanup to be deterministic, and it has to happen even when WriteToServer throws.

I'll wrap the object in a using block instead of calling Close by hand at the end, because using also covers the exception path. The transaction behaviour and the ordinal column mapping stay as they are. The SAP destination registrations elsewhere get the same treatment with try/finally. A test should use a one-connection pool, run a bulk write, then make another SqlHelper call and check that it completes instead of timing out.